The static singleton fields on shopController and SoundCountroller are named obj1. That name says nothing about what the field holds and makes call sites hard to read. The field should have a clear, conventional singleton name, and every place that reaches the shop through it should keep working.

Right now playerController reaches the shop's not-enough-coins panel through shopController.obj1.enoughCoins. It does this in three else branches of the unlock logic, where the purchase fails and the balance stays unchanged. shopController assigns obj1 in Awake, and SoundCountroller assigns its own obj1 in Start. The name hides that these are the current-instance pointers. I am renaming both fields to instance, which is the usual Unity singleton name. I am not adding a property or a lazy lookup, because the point is readability, not a change in behaviour. The Awake and Start timing stays the same.

Since this is a plain field rename, every reference has to move with it or the build breaks. That covers the three call sites in playerController and the assertion in GameTests. Any other readers of SoundCountroller.obj1 probably need the same update, so I still need to search the project for them. The existing test already checks what matters: after a failed unlock with 200 coins, TotalCoins stays 200, buyplayer3 stays 0, and the enoughCoins panel is active when read through the renamed field.